The paged list in this report comes back without paging metadata. Clients can't tell which page they got or what page size was applied. The list should report page 1 and the page size actually used, so consumers can display and follow paging the same way they do for other paged results.

Today the list is built by slicing `filtered` to `Math.Min(Math.Max(request?.PerPage ?? 50, 1), filtered.Length)` and passing only the rows and `filtered.Length` to `Paged<Row>`. Elsewhere, `Paged` is created with rows, total, page, per-page and an estimated flag, so this call probably leans on a shorter form that leaves page and per-page unset. The request's page number is never read, so the page is always 1. I'll pass 1 explicitly and keep it that way, as the comment documents.

I'll pull the clamped per-page into its own `perPage` local. The slice and the metadata then use the same value and the clamp isn't written twice. The cap at the row count applies only to the slice. The reported per-page stays what the caller asked for, after the defaults, which matches how offset paging reports `r.PerPage`. If PerPage is null it becomes 50, and zero or a negative value becomes 1. Tests should pin these cases:
- null gives per-page 50.
- A request of 0 returns one row with per-page 1.
- A request larger than the row count returns every row, reports the requested per-page, and has a total equal to `filtered.Length`.